This bag/item file no longer compiles against the current framework. It still writes log calls in the old style, tagging errors with a cast `(int)ErrorType.Play` as the module. It imports the bare `EnumDefine` through a static using and pulls in `Peldatia.Game.EventArgs`, which the reorganised namespaces no longer line up with. The file needs to build again and log through the framework's module-based logger, the same way the other game files are being brought in line. Its item-counting and consumption behaviour must not change.

Right now the file reports problems through `ULogger.Error((int)ErrorType.Play, ...)` and, in one place in the item-count lookup, `ULogger.Log((int)ErrorType.Play, ...)`. The cases are a missing manager ItemId, an unsupported resource type, consuming zero of an item, item id 0, and an unsupported count type. All of these pass an integer that comes from a game-side error enum. The logger now takes a module enum from `Peldatia.Framework.Common`, and other game files are moving to `ULogModule.None` in their `Error`, `Log` and `Dbg` calls. So the integer cast is probably no longer an accepted first argument, and these calls need to take the same shape.

I'll add the `Peldatia.Framework.Common` import and pass `ULogModule.None` at each call site. I won't invent a "Play" module. Nothing I'm relying on shows one exists, and `None` matches what the sibling files use. `EnumDefine` seems to live under `Peldatia.Game` now, so I'll make the static using fully qualified. I'll also drop the `Peldatia.Game.EventArgs` import. I still need to check that nothing in this file depends on a type from that namespace, and that `ErrorType` isn't used anywhere else in the file.

Only the logging arguments change. The control flow around each call stays as it is. A zero count still returns false. Item id 0 still returns 0. The unsupported resource type still returns before the update event is emitted. The unsupported count type still returns 0 and still logs at Log level, not Error. A test should pin those return values and confirm the update event is still skipped for an unsupported type. Mostly the check is that the file compiles alongside the other converted files.